Several input screens that work from a list of detail rows still throw "not implemented" when opened: the two H06023 office screens (H06024 and H06025) and the municipality-style forms such as C20000, C20300, C20430, C20500 and C07300. Users cannot reach or fill in these forms. The two office screens are also missing from the corporate (HOJIN) main menu. Each of these screens should open, show a list of the table's rows, and let the user pick a row and edit that row's columns. H06024 and H06025 should appear in the HOJIN menu after H14020.

Today each of these screen classes is a bare FormMDIBase subclass. Its constructor throws NotImplementedException("#11"), and it only declares a ViewIdx property and a dataGridView1 field. There is nothing behind them. Any path that opens one of these screens, whether from the menu or by jumping to a field through TyohyoOpen, fails. H06024 and H06025 probably are not offered in the HOJIN level-1 menu at all, because the menu-order tests stop at H14020.

The screens share one shape: a list on the left (name, office name, VIEWIDX) over the detail table, which is the form ID plus "1", and the master columns of the selected row on the right. So I am putting one grid base class under all of them. It builds the right-hand cells from the master definition for the form. It fills the list ordered by VIEWIDX and keeps D.CurrentViewIdx in step with the selection. Each form then passes only its table and the name and office columns. H06024 and H06025 both read H06023's table with C403 as the name and no office column. Writing each form by hand would mean repeating the same grid logic many times. I also drop Table_C07001Base, which is only a placeholder that throws. I still need to check that nothing else refers to it.

There are several edge cases. A null office column has to show blank rather than fail. Rebuilding the list must not fire the cell-enter handler and reset the selection. When the table's row count changes, the list has to be rebuilt on redraw.

Adding H06024 and H06025 to the HOJIN menu changes two existing tests. The default menu order for new data, after an overwrite-save and after the read-only edit attempt, now ends with H06024 and H06025 after H14020. In the RebuildingMenuSort test the untouched rows now include the two new entries, and all of them must sort ahead of the five rows that are given new SORT values. Those five values have to move up, to {29, 22, 25, 27, 28}, so they stay behind the others. The renumbered result then runs from 1 to 12, with H06024:6 and H06025:7 before HTEKIY. A new test should open C20000 on row 2 at C20000_D_1_C123. It should check that ViewIdx, the active field and the row value all refer to that row, then select the first list row and confirm that ViewIdx becomes 1 and the values follow.